The COM collection initialization rebuilds the record dictionary and resolves each record's display name and its maximum, minimum, decimal and status references inline. The same logic already exists for the controller path, so the two copies can drift apart. Both paths should resolve records identically, from a single place, with no change in behaviour.

Right now the COM initialization rebuilds _dictionary from Collection with ToDictionary, which throws on a duplicate ReferenceCode. It then loops over every ParameterRecord. For each one it sets DataName from the "PARAM_" + ReferenceCode resource, and it resolves MaximumInstance, MinimumInstance, DecimalInstance and StatusInstance through GetOrDefault whenever the matching reference is non-null. LinkRecords in the other file already does this work, and its summary even calls itself a copy of InitializeCOMCollection. Having two copies invites divergence, so I'll call this.LinkRecords() here and update its summary to say it serves both the COM module and the controller.

I still need to check that LinkRecords rebuilds _dictionary itself, so the existing comment about the rebuild and the later readers of _dictionary stays true. That includes the duplicate-key throw and the ordering after Collection is filled. A test should load a COM collection and confirm that names and the four instance links resolve as before, that unresolved references stay null, and that a duplicate ReferenceCode still throws.